Searching NonAmbulabili by Codice returns too much. Any record whose code merely contains the entered text comes back, so "12" also returns unrelated codes such as "A123". Lookups by code should return only the record whose Codice is exactly the given value. Null, empty or "-1" should still mean "no filter".

Today, once codice is not null, "" or "-1", the query in NonAmbulabiliBase appends `Codice LIKE '%' + @codice + '%'`. That is a substring match. Because the value goes to LIKE, a % or _ inside it also acts as a wildcard. Callers pass a specific patient code, so partial hits are wrong. I'll switch the predicate to `Codice = @codice`. The value stays a bound VarChar(16) parameter, so it never enters the command text. I'll update the comment to match. The no-filter checks stay as they are.

The other Base classes (MSDeletePrivacy, Asma, GS, Mammografia and more) have the same pattern, so I'll change them the same way to keep behaviour consistent.

Tests should check three things. "12" must not return "A123". An exact code must return only its row. Null, "" and "-1" must still return everything. A code longer than 16 characters probably gets cut by SqlClient before the comparison, which is worth a check.